The invoice dialog for sales, the supplier invoice dialog, the offer dialog and the credit/debit note dialog each carry their own copy of the same lookups. These are the counterparty and its company record, our own company, the list of our bank accounts, and the filling of a combo box. The printed company name (ЕТ "X" for a sole trader, "X" ООД and so on for others) is also rebuilt by hand in several places. The copies are starting to drift. I want these dialogs to share one implementation, so that names, addresses and account lists come out the same everywhere and a fix lands once.

Today ProdFaktInfForm_Load reads the sale's counterparty from kontragenti and puts its plain name in comboPolIme. It then looks for a live company record in firmi and, if it finds one, adds the printed name via imeFirma and fills the EIK, VAT, address and city controls. It reads nasha_firma_info the same way for the issuer and fills the bank combo with an inline query for our accounts. DostFaktInfForm repeats the counterparty and company block against porychki, with the printed-name rule written out inline, and it has its own private napylni taking a single nullable value. The offer form spells out the ЕТ rule, the MOL loop and the bank-account loop again. The credit/debit form does the same for our company. The cause is simply copying, and those copies have already drifted slightly, for example with a Trim in one place and not the others.

The natural home is ProdFaktInfForm, which already has napylni and imeFirma. I plan to make the body of napylni an internal static overload that takes the OdbcCommand, and keep the instance method as a one-line forward. imeFirma becomes internal. I will add a static firma helper that reads the first row of an already prepared command. It needs the columns in a fixed order: name, type, EIK, VAT, address, city. I will also add kontragent, which runs both counterparty queries for a given document table and key and returns the key. The printed name goes through an Action<string> rather than a control. Sales puts it into a combo and selects it, the supplier dialog sets a text box, and the credit/debit form wants it trimmed. A callback covers all three without adding flags. I will also add a shared constant for our bank-accounts query. A base class for the dialogs would be heavier and would touch their designers, so static helpers on the existing form are the smaller step.

Because firma reads by position, each query has to select its columns in that order. The firmi query and both nasha_firma_info queries already do. The offer form's firmi query has no VAT column, so it can only share imeFirma, napylni and the bank-accounts query, not firma. The credit/debit form uses a left join on vidove_firmi, so the type can be null. imeFirma then gives a quoted name with a trailing space, and the Trim in its callback keeps the output it has today.

kontragent calls the name callback twice when a company record exists. In sales this adds two combo items and leaves the last one selected, which matches the current behaviour. In the supplier dialog the second assignment wins. If there is no counterparty, the key stays 0, the company query finds nothing, and the controls are left as they are. That is also unchanged.

Other things have to change with it. The private napylni in DostFaktInfForm goes away, and its calls move to the shared overload. The supplier's bank combo keeps its own per-counterparty query rather than our accounts. The offer form used to rely on the counterparty key staying bound for its MOL query. napylni clears the parameters, so that call has to pass kontr explicitly, and the comment there should say the key now stays bound only for the company record. In ProdFaktInfForm the reader variable moves down to the fakturi block, so I still need to check that nothing between uses it.

A test should pin down the printed name for ЕТ, for another type and for a null type after trimming. It should cover a counterparty without a company record keeping its plain name, and a missing counterparty leaving the fields empty. It should check that the MOL and bank combos select their first item, and that the sales dialog still clears the bank selection.